The launch session checks "is the process still running" in two places, using the same refresh-then-HasExited logic with the same exception handling. Both copies should share one definition, so a later fix or tweak to the liveness check only has to happen once and cannot drift.

The IsAlive property refreshes _process and returns the negation of HasExited. It treats an InvalidOperationException as "not running." The close path has a lambda passed to NormalProcessClose.WaitAsync that does exactly the same thing against a local process variable. If someone later changes how liveness is judged, for example by catching another exception type, one copy could easily be missed.

I'm pulling this into a private static helper, Running, that takes the Process as an argument. It has to be static and parameterized because the close path works on its own process instance, not necessarily _process. IsAlive becomes an expression-bodied call to Running with _process. The lambda becomes a call to Running with process, and the other WaitAsync arguments stay as they are: CloseMainWindow, the ten-second timeout, and the token. The behavior should be identical. A test should pin down that both IsAlive and the close wait report false once the process has exited, and also when Refresh throws InvalidOperationException.